In the gamepad text-entry code of TextField, some names are vague: the field that remembers the previous button is called lastInt, and parameters are named val and b. Readers of the letter-stepping and button-repeat logic have to work out what these mean. Rename them so the code reads clearly, with no change in behaviour.

TextField handles gamepad letter entry. GetNextLetter takes an int called val and adds it to character in a loop, wrapping between 0 and 200, until it lands on A-Z, a-z or space. IsLastButton takes an int b and compares it with the field lastInt. If they differ, it resets waitT to 0.7 and stores the new button. Otherwise it goes on to the repeat handling. The names hide the intent: val is really a step direction or size, b is a button id, and lastInt is the last button pressed.

I'll rename them to step, button and lastButton, and update the summary comment that mentions val. This is a pure rename, so the comparisons, the 0.7 reset and the wrapping bounds stay exactly as they are. The field is private, so I expect only this class uses it, but I still need to check the rest of the file and project for any other reference to lastInt and update those as well. No new tests are needed beyond confirming the project still compiles and gamepad letter stepping and repeat timing behave as before.